The local `text` in the health-declaration archiving code says nothing about its contents. It holds the health declaration rendered as a string and is passed to the e-archive add and modify calls. Renaming it makes the code easier to read and review, and behaviour must stay exactly the same.

The method builds a string with `HealthHelper.WriteCurrentHealthDeclarationToString`, from the health record fetched by `GetHealthByID(healthId)`, and stores it in a local called `text`. It then calls `_eraController.AddHealthSchemeToEArchive` when `entryOid` is null or whitespace. Otherwise it calls `ModifyHealthSchemeToEArchive`. The name `text` hides what is being archived. I am renaming it to `declarationText`, which matches the cleanup under way in the nearby dental UI code where vague locals like `obj`, `dataSet` and `row1` get descriptive names.

This is a pure rename inside one method, so only the declaration and its two uses change. The control flow, the `ref` handling of `entryOid` and `serviceEventOid`, and the early `return false` paths stay as they are. The compiler catches any missed reference. Both the add path and the modify path behave exactly as before, so no new test is needed.